Two behaviours of the retrieval options have no tests. When a query fails because the server session is gone, the server's error state should stay set, even across repeated failures, until a later query succeeds. A null server should be rejected outright. Callers also compute moving averages over a data view they build themselves, and nothing checks how tags with too few samples are handled. Both behaviours need tests so that a later refactor of the retrieval code cannot quietly change error reporting or averaging results.

No production code needs to change. The error path and the averaging already exist, and I only want to fix their current behaviour in place. For the error case I log on as "retrieval-error", build the tag list, then log off so the next query fails. Options(aaRetrievalMode.Delta).GetProcessData should return null, and aaRetrievalOptions.ReadConnectionState("retrieval-error") should report true. I run the failing query twice because the flag must stay set on a repeat failure, not toggle. After server.QuickLogon() the same query should return rows (12 with this fixture), and the flag should read false. That checks that a success clears the flag, not just that a failure sets it. The last assertion is that a null server throws ArgumentNullException, which keeps it separate from an ordinary failure that returns null.

For the moving averages I build a small DataTable by hand with aaN and aaDV columns, so the test does not depend on the fake historian. Tag A gets 10, 20, 30, 40, and tag B gets only 1 and 2. I pass table.DefaultView to ComputeMovingAverages with options created as Options(aaRetrievalMode.Cyclic, 3). The 3 is probably the window size. I should confirm that in the helper before relying on it in the test name.

With a window of three, A should collapse to 20 and 30, the averages of the first three and the last three values. B has fewer samples than the window, so it should keep its raw values unchanged. I read the results through fresh filtered DataViews over the same table. That shows the rows were actually rewritten or removed in the table, not just hidden by the view the caller passed in. Casting to double and comparing whole sequences also fixes the order and the row count per tag.